The TVBtn class has small readability problems. The SetMyControlUITV parameter is misspelled as "scrollsiewintX". The input-field null check uses an awkward (bool) cast. GetBtnIndex builds its result through a needless temporary. Tidy these up without changing behaviour, so the class is easier to read and maintain.

This is a cleanup that should leave behaviour exactly as it is. The INPUT branch checks inputfield with an explicit (bool) cast before disabling it. A UnityEngine.Object already converts implicitly to bool and honours Unity's destroyed-object check, so the plain truthiness test is equivalent. Using `!= null` instead would also follow Unity's overloaded equality, but the bare form is closest to what is there now. GetBtnIndex fills a local array and returns it. Returning a new array inline still hands out a fresh copy on each call, so callers still cannot mutate IndexX or IndexY through it.

The first parameter of SetMyControlUITV is spelled "scrollsiewintX", plainly a typo for "scrollviewintX" to match scrollviewintY. Renaming it is safe for positional callers. Any call site using named arguments would break, so I still need to check callers. Neither scroll parameter is used in the method body, and I am leaving that alone. No tests are needed beyond confirming the project compiles.